The forum-launch test only checks the generated HTML form: its action URL and hidden fields. It never proves that submitting the form actually opens the asset's discussion. The test should post the form the way a browser would and confirm that the forum page shows the right asset's discussion.

Right now the test pulls the form action out of the launch HTML with a regex, collects the hidden inputs into `posted`, and asserts the exact name=value pairs: library name, account, password, asset URN and process=login. That pins the markup, but a broken server-side launchForum.aspx, or a field value that the server reads wrongly, would still pass. I want an end-to-end check. I'll take the parsed fields and HtmlDecode each value, because the values come out of HTML attributes and a browser would decode entities before posting. Then I'll POST them with WebClient.UploadValues to the form's action URL and assert that the UTF-8 response contains "Discussion: Currency Converter 1.0".

I'll re-extract the action with a looser regex rather than reuse the earlier assertion's match. That keeps the two checks independent. A substring check on the page title is tolerant of layout changes but still ties the result to this particular asset. The test server probably needs to serve this page with that heading, so I still need to look at the fixture's forum handler.